When a DirectIO event is forwarded to the client, its object goes through the wrong conversion, and so does the client's reply. The client should receive the event object as an ARTS binary string. Its returned object should be turned back into a regular string, so the device sees the client's changes intact.

In the DirectIO event path, obj1 is passed to ConvertARTSBinaryToString before it goes to ep.DirectIOEvent as obj2. The client's res.Obj then goes through ConvertStringToARTSBinary before it is written to e.Object. The comment just above says the object travels to the client in ARTS binary form. That means the outgoing value needs ConvertStringToARTSBinary and the returned value needs ConvertARTSBinaryToString. The two calls are simply swapped. As written, the client gets a decoded value where it expects binary form, and the device gets the client's reply encoded a second time.

The fix is to swap the two function names and change nothing else. IsLegacySO and CodePageConversion stay paired on both sides, as the reply comment requires, and e.Data keeps coming from res.Data. I should probably check other event paths in the file for the same mix-up. A test should send an object with non-ASCII or binary content through a client that echoes it back, and check that e.Object matches the original.